The home UI tests have no way to put a travel event into the home data. Without one, nothing checks that the home's event button opens the travel stage select with its area maps and then a stage's item selection. Tests need a ready-made travel event that uses the asset server's shipped files.

The shared home helper class already builds home payloads and can restart the home with HomeManager.ChangeHome. It has no event_base entry, though. The travel event flow starts from that node: the decorated event button, then PreEventStart with the event id, then the stage select. So a test has to supply the whole event_base itself. I am putting that in the helper, so the new travel tests and any later event tests share one definition. The test also reads the id back to check the PreEventStart request parameter.

I fix id 12, root "trip", event_type 3 and need_heart_num 1, with icon_flg and view_flg both on, so the button shows. I parse the node from a JSON string so that tests can patch fields such as boost_character_id_list. The runner also has to supply the TravelEventStageCell prefab in the common container's prefab array, where it currently has null. The test should pin down the button decoration, the request's event_id, which maps are active, the order and enabled state of the cells, and the boost marking.